Messages that the Builder publishes for this pattern are never picked up by the entity. As a result, whatever the builder reports is silently lost instead of being reflected on the pattern. The pattern should react to builder messages the way it already reacts to position and modification changes.

Right now SubscribeEvents binds PositionProperty to Vertex.PositionProperty and hooks ModifiedProperty and PositionProperty changes, and UnsubscribeEvents mirrors that. Nothing listens to Builder.MessageProperty, so a message the builder sets never reaches the entity. A sibling pattern class has the same gap: it has a HandleBuilderMessageChanged handler taking ValueChangedArgs<IEntity>, but its subscribe methods are empty. Profile has the same gap too. I'll wire the handler in all of them rather than have each caller push messages into the entity.

The subscription belongs in SubscribeEvents, and the detach goes in UnsubscribeEvents. That way the pair stays symmetric and a discarded entity doesn't keep receiving builder notifications or leak through the builder's event. I still need to confirm that this class has a HandleBuilderMessageChanged with the matching signature, and that Builder is non-null whenever these methods run. A test should set a builder message and check that the entity reacts. It should then unsubscribe and check that the entity no longer reacts.